On the level-win screen, tapping "watch video to double" shows the doubled total the moment the video starts. So a player who closes the video early still sees "Total earned" doubled. The doubled total and its x2 marker should appear only once the video has actually been watched.

Today UIIngameWin.OnRewardedWatchClick subscribes to the rewarded callback, sets waitForRewardedVideoResultFlag and shows the video. It then immediately activates totalX2Text and writes "Total earned: " with rewardTotal * 2. The class already has a ShowX2Text coroutine that polls until the flag clears and only then shows the doubled total if the video was watched. So the fix is to start that coroutine instead of writing the text directly. The catch is that the coroutine waits with WaitForSeconds(0.2f), and the win window keeps the game paused. Under a zero timescale it would probably never resume, so it has to wait in real time with WaitForSecondsRealtime.

In the tests, the full-watch case should advance the engine by about 0.3 seconds, past one 0.2-second poll. It should then pin "Total earned: 1014" with the x2 text active. The early-close case (Appodeal.closeVideoEarly) should pin "Total earned: 150" with the x2 text inactive. I should also update the doc comments on OnRewardedWatchClick and ShowX2Text to match.